In the export test fixture, the room's DirectionCoefCsv is taken from a fresh RoomDc built from only its name, and nothing says why. Readers may take it for a stray placeholder. The intent needs to be recorded so nobody "fixes" it by mistake.

The test builds its room object with explicit load-correction coefficients and outdoor-air settings. DirectionCoefCsv is the exception: it is pulled from a throwaway RoomDc that has only Name set. That mirrors what the room grid produces when a user types a room name. The new room then carries the master's default direction coefficients and no custom values. Without that context, the line looks like an accident, or like it should hard-code a CSV string like the other coefficient fields.

I want to keep the value coming from RoomDc and not inline a literal. Copying the defaults into the test would drift whenever the master coefficients change, and the test would stop reflecting real grid behaviour. So the fix is a short comment above the assignment stating the intent. No behaviour changes, and no test expectations need updating.